The steering-angle loop in DORVOLIAInterior names its loop variable `worldPart`, although each element of `wheels` is a wheel module, not a part. Rename it so the name matches what the variable holds, making the code easier to read and maintain, with no change in behaviour.

The loop walks `wheels`, which `FindWheels` fills. Each element is treated as something with a `Wheel` property whose `currentState.steerAngle` and `wheelCollider` are read. Calling it `worldPart` is misleading, because `part` elsewhere in this class means the PartModule's own part, and the elements clearly are not parts. That invites confusion when someone later reads the transform math, which mixes `part.transform` with the wheel's collider transform. I'll rename the variable to `module`, which matches the element type better.

This is a pure rename inside the foreach scope. The null checks on the element, its `Wheel` and `currentState` stay exactly as they are, as does the `wheel` local. `module` doesn't appear to collide with any other name in that scope, but I should confirm this still compiles cleanly. No test needs to change, because nothing observable changes. The averaged steer total and count should come out identical.